Saving a generated logo doesn't reliably produce a file. The save routine looks for the generated logo files under a name whose capitalisation differs from the name used elsewhere. Where file names are case-sensitive, choosing a name and clicking save does nothing. Saving should copy the JPEG or PostScript logo that was just generated.

The save handler opens the dialog and takes the chosen file name and its extension. It only copies if dialog.FileName is not empty and a JPEG logo exists in this.dir. A ".jpeg" extension copies the JPEG; any other extension copies the PostScript file. But every path it builds spells the name "myDNALogo", with a capital L. The logo files are probably written as "myDNAlogo.jpg" and "myDNAlogo.ps", which is what the test helper Written expects. Where case matters, the File.Exists check fails and the handler silently skips the copy. I'll correct the three literals to "myDNAlogo" rather than renaming the generated files, so every other reader of those files stays as it is.

The test should generate a logo from Plain with Button2. It then answers the Button4 dialog with a path in the test folder. "logo.jpeg" should come out byte-identical to myDNAlogo.jpg, and "logo.ps" byte-identical to myDNAlogo.ps. That covers both branches of the extension check.